Several local variables in the Outlook events processor are named with the "m" member prefix, like mApplication and mExplorer, even though they are locals. Sitting beside real fields such as m_application and m_parent, they make it hard to tell at a glance what is instance state and what is a temporary cast result. Locals should be named for what they hold, without the member prefix. Behaviour, including the initialization exception, the explorer wrapping and the button-enabled results, must stay exactly the same.

Three places in this class use member-style names for locals. During initialization a pattern match binds officeApplication to a local called mApplication, which is then assigned to the field this.m_application. The explorer handler casts explorer to ExplorerClass as mExplorer and passes it to OutlookExplorerWrapper along with this.m_parent. PWButtonEnabled casts control.Context to ExplorerClass, also as mExplorer, and uses it for both the attachments case and the "MailItemSaveToPW" case. Only the names are misleading, because "m" reads as "member" here while real fields use the m_ form.

I'm renaming each local within its own scope: outlookApplication for the pattern variable, explorerClass in the handler, where the parameter already takes the name explorer, and explorer in PWButtonEnabled, where nothing else has that name. Every use must follow its declaration. In PWButtonEnabled that means the null check, the OutlookItemWrapper construction in the attachments case, and the one in the "MailItemSaveToPW" case. Missing one would fail to compile rather than change behaviour, so the build is the main check. I'm leaving the odd patterns alone on purpose: the direct cast followed by a null check that only catches a null argument, and the fresh wrapper built on each callback. The comments already describe them, and changing them would turn a rename into a behaviour change.

These are locals, so nothing outside the method can depend on them, and no other file should need editing. No new tests are needed. Any existing tests around initialization with a non-Outlook application should still see EventsProcessorInitializationException with the same message, and the button-enabled results should not change.